Three of the auto-connect test classes (cable tray, pipe, and the duct/form-driven one) each carry their own private copies of the same assertion helpers. These cover the curves a fitting's ports are joined to, whether a curve end lies at an expected point, and the single new curve the command created. The copies are already drifting: the cable-tray tests call theirs NewOne, the form tests call theirs Other. I want one shared set of helpers that every test class can call directly, so a fix or tolerance change happens in one place and the tests read the same way everywhere.

Right now this cable-tray test class defines Joined, AssertAt and NewOne as private statics. Joined walks the fitting's ConnectorManager and takes the single AllRefs owner of each connector, in port order. AssertAt compares a curve's end point against an expected XYZ with a 1e-6 tolerance. NewOne returns the one live CableTray whose Id matches none of the given ones. The pipe tests have identical Joined and AssertAt bodies. The form-driven tests have those two plus a generic Other<T> constrained to MEPCurve, which does what NewOne does.

The natural home is TestModel, since every helper either takes a TestModel or works next to one, and Live<T> already lives there. I'll move the three helpers there as public statics, keeping the generic Other<T> rather than NewOne because it also covers pipes and ducts. Each test file then gets a using static for PipeAutoConnect.Tests.TestModel so call sites stay unqualified. I prefer that to a separate helper class, which would add a file for no gain. The only call-site change here is that the two NewOne calls become Other<CableTray>, one for the remaining main tray and one for the link tray. Since CableTray is an MEPCurve, passing the trays as known works through the params MEPCurve[] parameter.

I need to watch for name clashes. A test class that keeps its own Joined or AssertAt would shadow the imported one, so all three copies have to go in the same change. Behaviour must stay identical, with the same tolerance, the same Single() semantics and the same port ordering, so the existing tee and elbow assertions keep pinning the results. No new test is needed. The existing suites passing unchanged is the check.